Tidy up small redundancies in the die-related code of MultiDiePlugin.ZENROTRO. A getter stores its result in a local only to return it, and a color is held in a temporary before assignment. The wanted outcome is simpler code that behaves exactly as before.

In the die lookup, the getter calls GetDieById(dieId), keeps the result in a local DieControl, and then returns that local. When the color key changes, the handler picks a color from Legend.LegendPair, or Colors.Yellow if the key has no legend entry, stores it in a local, and then assigns it to dieCtrl.HighlightColor. Neither local is used anywhere else. I will return the lookup result directly and assign the conditional expression straight to HighlightColor. The ContainsKey check, the yellow fallback and its comment stay the same, so unknown keys are still highlighted in yellow.

In the DieControl registration, the cast in the DieCenterProperty default is also redundant. Dropping it is probably fine only if diam / 2 already yields a double, because the property is registered as typeof(double). I will check the declared type of diam before removing the cast. Any existing tests should pass unchanged. If there are none, one test can confirm that a key with no legend entry gets a yellow highlight and that the die lookup returns the same control as before.